Once the robot logon is accepted, the user's permissions never reach the user context. The windows therefore cannot tell what the user may do, and the enabled strategies are not limited to what the logon allows. The windows should also get the user context and the active tab container at startup, not only through the robot client. Separately, callers of the update check need a way to keep its window hidden for a time unless an update is found. A found update that may install by itself should wait a fixed minute for the user's answer before it does.

At startup the user context gets its controls, and then the robot client is given the context through `robotClient.Context`. Besides that, the robot connection's server is also put in the context, as `IServer`. The client's `LogonResponse` carries `Permissions`, but no one listens for it, so the permissions the windows need never arrive. My plan is for the windows and the robot client to reach the context through `WindowManager`. I'll set `WindowManager.Context` and register the tab container with `WindowManager.SetActiveTabContainer` before the robot client is wired up, and I'll stop assigning `robotClient.Context`. I still need to confirm the robot client really does read the context through `WindowManager` once that assignment is gone.

For permissions, I'll subscribe to `robotClient.LogonResponse` next to the other robot client handlers. The handler returns early when `msg.Accepted` is false. On an accepted logon it builds a `PermissionSet` from `msg.Permissions`, stores it in the user context, and assigns the same instance to `EnabledStrategies.PermissionSet`, so both places agree. A rejected logon leaves whatever is already there. The comment I'm writing assumes Disconnect clears these on logoff, and I have to check that it does; if it doesn't, a later rejected logon would leave the previous user's permissions in place. The two-factor path should also be looked at: if a pending second factor arrives as an accepted response, permissions would be set before the code is typed.

The update check currently takes a delay in ms and turns it into `AutoInstallTimer`. It clears `Updater.Tags` and refills it from `ignoredTags`, then calls `_updater.CheckForUpdates(this)`. That delay governs only the auto-install, and callers cannot hold the window back. The new first parameter, `suppressVisibilityFor`, means something else: how long in ms the window stays hidden unless an update turns up. The auto-install wait becomes a fixed minute in a static field. The tags and both timings go straight to the updater's own `CheckForUpdates`, so this class stops setting updater state piece by piece. The rule for `autoInstall` stays as it is: market closed with the config allowing it, or nobody logged on, when the caller asks for either. When it doesn't apply, the delay passed is `TimeSpan.Zero`, as before.

This changes other code too. The updater wrapper needs the new overload taking (int, TimeSpan, string[]), and it must take over the tag handling. Every caller of `CheckForUpdates` has to be reviewed, because the first argument no longer means the install delay, and a value passed for the old meaning would now hide the window instead. The parameter was also called `ignoredTags`, so I should check what callers pass under the new name `tags`. Elsewhere, some references to `Log`, `Validator` and `Utils.Xml` are being written out in full or shortened, probably to fix name clashes from changed imports.

Tests should cover several cases. An accepted logon puts a `PermissionSet` in the user context and the same one in `EnabledStrategies`. A rejected logon changes neither. The update check passes a one-minute delay only when one of the auto-install conditions holds, and zero otherwise. The visibility suppression and the tags reach the updater unchanged.